Portals created on Admin -> Portals start from the seeded job ticket template, but nothing checks that ordering an uploaded PDF on such a portal works from start to finish. A visitor who uploads a three-page PDF and orders copies with a required-by date should end up with a basket line whose job ticket keeps the document name, page count, copy count and required date. When the portal prices by pages through Price Manager and takes card payment, the basket should show the right total and checkout should reach the card step. Customers set portals up this way, so it needs covering.

The existing poster-options test in this class makes its portal with NewPortal and passes its own Jdf.Template, a small JDF with a Media element carrying Colour and a ComponentLink. That override probably no longer earns its place: if the seeded template already has those elements, the test should run against the same template real portals get, so I drop the override there too. Every other test here builds its portal directly, so none of them exercises a portal that came from the Admin -> Portals page.

The gap is the path a real customer takes: register on the new portal, upload a PDF, order it from the library tile, fill in the options, land on the basket. What matters is the job ticket at the end. The document name, page count, quantity and required-by date all have to reach the right places in the seeded template. The required date is written by a product control to the Preferred attribute of Required under the DeliveryIntent with ID id_2, so the template has to contain that node. I also select a delivery template for the shop.

I could build a JDF by hand and run the writers against it, but that skips the pages where things go wrong: the ChooseDocumentType redirect, the option field names ChooseOptions generates, and the basket page. So I drive the real pages through site.Host. I get the portal from SiteTestBase.PortalFromThePortalsPage. The shop setup runs inside the host through site.Host.Run, and so does reading the ticket back, so both sit in small Serializable classes. Setup writes the settings through ConfigurationManager.Update, always turning on the register-new-user link. It adds a Leaflet product with the required-by textbox, links it with a PortalProduct, and refreshes Global.GlobalConfigs so the pages see the new settings. To read the ticket I use JdfHelper.GetJdfValue with the Xpath constants. I alias both, because the bare names are probably ambiguous with other imports in this file.

Some details need care. Control names come from ASP.NET naming containers, so I find them by regex on the page rather than hard-coding them. The library link may carry &amp;, which I unescape before following it. The order link must show pg=3, which also proves the uploaded PDF was counted as three pages. For checkout I add the ASP.NET_SessionId from the basket response's Set-Cookie to the cookie, because the next pages depend on that session. The page calls go inside the existing Licensed wrapper, as the other page-level tests here do.

For pricing I set Pricing.Mode to PriceManager, show prices, require payment by stripe with test keys encrypted through LicenseHelper.Encryption, and add a productprice part built from jdfnumberofpages and a producttaxrate of 20. Building these needs OrderTests.Formula and OrderTests.Number, which are private there, so I make them internal.

The tests should pin down that the basket shows the document label Leaflet and that the ticket reads "Leaflet|3|4|2027-01-15". In the priced case the basket should show 14.40, which is 1.00 a page for three pages and four copies plus 20% tax. Next should redirect to /Delivery.aspx, Delivery.aspx should return 200, and Stripe.aspx should return 200 with a hidSessionId value of cs_ followed by 32 hex characters.